The A2S server-info parsing in the Steam query code casts ServerType and ServerOS to types they already have. The redundant casts add noise and may trigger analyzer warnings. The parsing should read cleanly, with no casts, and behave exactly as it does now.

In the object initializer that builds the server info, ServerType reads a byte and compares it to 'd'. It picks SteamServerType.Dedicated on a match and SteamServerType.NonDedicated otherwise, then wraps the whole conditional in a (SteamServerType) cast. ServerOS does the same with 'l', choosing SupportedOS.Linux or SupportedOS.Windows under a (SupportedOS) cast. Both branches of each conditional already have the enum type, so the casts do nothing. Dropping them leaves the read order and the byte comparisons as they are, so the stream still advances one byte per field. Any byte other than 'd' or 'l' still falls to NonDedicated or Windows.

I am not switching to a lookup or a switch expression here. That would be more change than a cleanup needs. A nearby cleanup, renaming wc to httpClient, follows the same spirit. A test should feed a known info packet and assert that the same enum values come out as before.